In the vaccination coverage report (MR, VNNB and related doses), each row's ID always comes from the facility code column, whatever reporting level is picked. Below the facility level, the IDs do not match the unit actually listed, so rows are mislabelled or fail to link. The ID should match the selected level.

The inner select in this report query always takes c.COSO_ID as the row ID. It takes c.TENCOSO as TEN_DIA_PHUONG and pulls counts such as SO_TRE_18_THANG and MR through NVL. The outer query sums the dose columns per ID. The source c probably holds facility-level and administrative-level units depending on SearchParam.CAP_ID. COSO_ID is only the right key when CAP_ID equals 4, which I take to be the facility level. At other levels the unit's own ID column should be used, and COSO_ID there is probably empty or refers to something else. That would break the grouping and any lookup done on ID afterwards.

The query is already built as a string, so the smallest fix is to pick the column inline from CAP_ID: c.COSO_ID when CAP_ID is 4, otherwise c.ID, keeping the ID alias. I still need to check whether other subqueries or the outer GROUP BY depend on COSO_ID. A test should run the report at CAP_ID 4 and at one other level, and confirm that the IDs and summed totals line up with the listed units.